Role names are typed as literal strings in several view models, for example the set-point check when the service request screen opens. A typo or a renamed role would silently lock users out or make the screen read-only. Every role check should use one shared, compile-checked definition.

In Opening(), the view model awaits DataContext.GetUserIdentity(false) and sets IsReadOnly to the negation of user.IsInRole("SetPoint"). The alarm view model does the same kind of check with user.Roles.Contains("Assign") and "Acknowledge". Nothing ties these literals together or to whatever issues the roles, so a misspelling compiles fine and only shows up as wrong permissions at runtime. I'm moving the names into a shared role-constants class in DataModel.Control and referencing its members here, which means adding the using for that namespace. A single static class of string constants is better than an enum here, because both IsInRole and Roles.Contains take strings and the role values have to match what the user identity carries.

The set-point constant is named ChangeSetPoint, but its value must still equal the role string the identity actually carries. I need to check that against the role source, otherwise every user becomes read-only. Other hard-coded role strings elsewhere in the project probably need the same treatment, and I should look for them. A test should pin this down: a user holding the set-point role gets IsReadOnly false, and a user without it gets true.